The numeric field kinds used by the PIT-36 form validators carry a mix of names. Some are Polish (the plain amount kind and the whole-number amount kind), and other form code uses still other names for what look like the same kinds. That makes the validation code hard to read and easy to get wrong when adding fields. I want the field kinds to have one consistent set of English names used everywhere. Every computed-total check and every formatted limit in the error messages should behave exactly as it does now. Nothing users see should change, and the Polish message texts stay as they are.

Today every "liczy się samo" check in this class builds its expected value as a NullableDecimal of FieldType.Kwota and compares it with the stored field. That covers 196–199, 201–204, 210–213, 224 and 225. Field 200 is the exception and is built as FieldType.KwotaCalkowita. A comment beside it explains that its precision differs from the other totals. P_206_Validate and P_207_Validate also format their limit with ToString(FieldType.Kwota), starting from a (NullableDecimal)0 so the sum stays a NullableDecimal.

The problem is only naming, but renaming enum members is not something I can do partly. Once the members become Currency and Integer, every reference to Kwota and KwotaCalkowita stops compiling. So this class, and every other form file that constructs or formats a NullableDecimal, has to move in the same step. The neighbouring validators for 167–172 use the same Kwota construction. Some getters use names like P167 and P168, and page classes format with Money and MoneyTax, so those call sites need updating as well. I'll lean on the compiler to find any I miss.

I'm doing a straight rename and not adding English aliases next to the old members. Enum aliases would compile and compare equal, but then the codebase would have two spellings for each kind indefinitely, which is the confusion I'm trying to remove. The precision and formatting live in the underlying kind, not in its name. So the mapping has to be one-to-one: Kwota becomes Currency, and KwotaCalkowita becomes Integer. For each member I still need to confirm it maps to the right kind and that no value changes.

Field 200 is the case to watch. Swapping everything to Currency by search-and-replace would silently change its comparison precision and start reporting mismatches that don't exist today, or hide real ones. It has to become Integer, and the comment above it needs rewording so it names Integer and Currency. The comment on P_206 that says the sum is formatted as Kwota also needs the new name. A blind replace of the word "Kwota" would be wrong, because the user message "Kwota nie może przekroczyć sumy kwot…" is Polish text, not an enum reference, and must stay untouched. The other message strings and the IIF, SUMA, MAX and _PIT_O[0] expressions keep their meaning. Only the type argument changes.

Beyond this file, the other form partials and page classes need the same treatment. For the names that don't map obviously, like P167, P168, Money and MoneyTax, I need to check which kind each one really is before picking its new name. Otherwise a formatting kind could change by accident. Comments that cite old member names should be updated so they don't point at names that no longer exist.

A test should pin down that validation results don't change. P_210 with 137 = 3000, 201 = 500, 206 = 2000 and 208 = 2000 should still expect 0 because of the clamp. A correct P_210 should pass and a wrong one should produce the same message as before. P_200 should still be compared at whole-number precision, so a value that matched before still matches and one that failed still fails. For P_206, with 137 = 5000.00 and 201 = 1200.00, a value above 6200.00 should produce the message with the limit formatted exactly as it is now. A few of the Currency totals, such as 197 and 199 with P_37 toggled, should give the same outcomes as before.